Registering a task on a scheduler that never had a logger created throws a NullReferenceException from its own logging. Registration and scheduling should work without setting up a logger first. WaitAllTasks with a timeout should also be reliably shown to return once the timeout passes, even while a task still runs.

The scheduler logs through the `_logger` field everywhere: in RegisterTask, in UnregisterTaskById, and when adding or starting task executions. The comment on the first catch says this throws NullReferenceException if no logger was ever created through the `Logger` property. In RegisterTask the DEBUG log runs after the task is stored. If it throws, the catch logs through the same null field, so the exception probably escapes RegisterTask. My fix is to send every one of these calls through the `Logger` property, which probably creates the logger on first use. Null-checking at each call site would scatter guards and silently drop messages.

The new test registers a blocking task before ScheduleTasks receives a logger, so it exercises that path. It should pin down that WaitAllTasks(300) returns while the task is still incomplete. After release, WaitAllTasks(10000) should see it completed. I still need to check that WaitAllTasks honours its timeout rather than waiting indefinitely.